The invoice payment collection in the interim editor runs its create, modify and remove handlers without the database context the form controller was opened with. Results don't show up in the list either. The handlers should work against that same context. After each action the list should refresh, and a newly created or edited payment should become the selected entry.

Today the invoice PaymentCollectionFormController builds its PaymentCreateHandler, PaymentModifyHandler and EntityRemoveHandler(Of Payment) with parameterless constructors. That means they probably get or create their own context rather than the one the form works in. Other controllers are moving to take a Context in their constructor, as the new bank and cash payment form controllers do with MyBase.New(DB). Here I want the handlers to receive DB from the base class, and I want the class to get a constructor taking a Context and passing it to the base. Nothing subscribes to the handlers' RefreshRequest and SelectRequest events now, so I wire them up in the constructor. RefreshRequest from all three handlers goes to RefreshView. SelectRequest from create and modify goes to SelectEntity. Remove gets no select, since the entity is gone. The field initializers use DB, which the base class must have set before they run. I still need to check that the base exposes DB and assigns it in its own constructor, and that callers now pass a context. A test should show that creating a payment refreshes the view and selects the new payment, and that removing one only refreshes.